Loading larger saved data-contract files fails with a quota exception during deserialization. The XML reader used by the LoadDataContract overloads (file name, generic stream, and stream plus type) runs with default reader quotas, and the stream-plus-type overload only lifts the array-length limit. All three overloads should accept large documents without hitting reader quota limits, and all three should behave the same way.

Each LoadDataContract overload creates its XmlDictionaryReader with CreateTextReader. The file-name overload and the generic stream overload pass a freshly constructed XmlDictionaryReaderQuotas, which means the default limits apply. These cover string content length, array length, depth, name-table characters and bytes per read. The overload taking a Stream and a Type already sets MaxArrayLength to int.MaxValue, but it leaves every other quota at its default. So a document that is deep enough, has long string values or large binary blobs, or has many distinct names will make ReadObject throw, and the exact point of failure depends on which overload the caller went through.

I could raise individual properties one at a time in each overload, the way the typed overload already does for MaxArrayLength. But that invites the same partial fix again the next time another limit is hit. Using XmlDictionaryReaderQuotas.Max in all three overloads removes every limit in one step and makes them consistent. These files are the application's own persisted data, so unbounded quotas are acceptable here. The serializer, the CustomResolver and the verifyObjectName argument stay as they are. It is probably worth checking whether any save or load path elsewhere builds its own reader with default quotas. A test should round-trip an object containing a very long string and a large array through each overload, and confirm that it deserializes without a quota exception.